The weapon launch code in Weapon converts the role's heading from degrees to radians with a bare literal, 0.017453292f, in two places. A reader has to recognize that number to follow the code. The conversion should be self-describing and use the engine's standard constant, with launch behaviour unchanged.

Before computing the throw direction, the launch code turns the role's eulerAngles.y into radians. When CurFollowPoint4Role is set, it first adds a signed offset, using Vector3.Cross for the sign and Vector3.Angle for the size. Both places multiply by the literal 0.017453292f, which is π/180. The result feeds Math.Sin to get _x, and probably a matching cosine term. The math is correct. The problem is only that the magic number hides its meaning and could be copied wrong somewhere else.

I'll replace both literals with Mathf.Deg2Rad, Unity's own degrees-to-radians constant. This is better than a local constant because every Unity reader knows it. The float value equals the literal to within float precision, so trajectories should not change in any noticeable way. Nothing else needs to change. A check only has to confirm that launch directions for a few headings, with and without a follow point, match the old results within a tiny tolerance.